Printing or exporting a problem report to HTML fails when the report has no priority chosen. A priority of 0 makes the code index the choice list at -1, so the whole output throws. It should instead leave the priority cell empty. Separately, the "Assigned To" column header vanishes whenever the hours settings are hidden. That header should always appear, since the assignee column is not tied to hours.

The HTML writer prints the priority as the number followed by prc.PrioritySettings.Choices[pr.Priority - 1]. Priority is 1-based, and 0 means none was chosen. A fresh report can reasonably carry 0, and then the index becomes -1 and throws. I'll write the priority line only when pr.Priority is above 0, so an unset priority leaves the cell blank. I could clamp the value or print "0" alone, but an empty cell matches how GetStatusString handles unknown status IDs. A priority above the choice count would still throw. I'm not addressing that here, because the configured choices should bound it.

The "Assigned To" header is wrapped in the HoursSettings.Visible check. So with hours hidden, that header cell stays empty even though the assignee column still makes sense. I'll write it unconditionally. The hours header cells that follow keep their Visible check, and I'll reword the comment to say it is only the hours headers and hour cells that drop out. A test should print a report with Priority 0 and hours hidden, then check that no exception is thrown, that "Assigned To" appears, and that no priority choice text appears.